When I exit the program with a modified document open and choose Cancel at the save prompt, the program stays open. But closing that document afterwards no longer asks whether to save it. Cancelling an exit should leave every document exactly as it was, still asking to save when closed, so unsaved work isn't lost silently.

In the main form's closing handler, each frame gets Close() called on it. When frame.CancelClose is set, the handler sets e.Cancel and returns. Before that point the app has probably set mClosingApp, and documents that already closed have probably been recorded in mDocsThatClosed. Nothing resets that state on the cancel path. A frame's later close probably checks the flag and skips the save prompt, assuming the exit already handled it. That is why the second close goes through silently. The fix is to clear mClosingApp and empty mDocsThatClosed right there, before returning, so the app goes back to normal. I'd rather reset at the point of cancellation than have each frame guess whether an exit is still in progress. Other uses of these fields may still need a look.

The test opens a new document, modifies EndTime, answers Cancel and clicks btnFileExit. It checks that exactly one prompt appeared and that the frame is still in Frames. It then answers Cancel again, clicks btnFileClose, and checks that a second prompt appears and the frame stays open.